When the background update check decides the app must close, the main form does not reliably close, or the close runs on the wrong thread. The update handler's continuations and the shutdown should run on the UI thread, so the app exits cleanly after an update is found.

Startup calls GetVersionText and then starts SetupUpdateHandlerAsync. At that point probably no WinForms synchronization context is installed yet, because the main form and message loop are not up. Awaits inside the async handler then resume on thread-pool threads. Later, the shutdown path calls Dispatcher.CurrentDispatcher.Invoke to close My.Application.MainForm. On a pool thread, CurrentDispatcher creates a new dispatcher for that thread, not the UI one, so the form is touched from a foreign thread. Any exception is swallowed by the empty Catch, and the app just keeps running.

I will install a WindowsFormsSynchronizationContext right before starting the update handler so its continuations come back to the startup thread. I will also call Invoke with DispatcherPriority.Send and an explicit Action. That picks the overload clearly, avoids ambiguous lambda conversion in VB, and runs the close at once. Marshalling through MainForm.Invoke would be another option. I still need to check whether the main form exists when this runs. A test should show that triggering shutdown from the update path closes the form and ends the process.